The on-route execution state uses an outdated set of transition and status names. Start work, cancel, arrived, hold and release map to the wrong server statuses. Trying to finish from on route reports the wrong state in its error message. The first assignment start time is only recorded when the previous state is Ready, which is the wrong starting point. I want on route to use the same transition vocabulary and statuses as the other execution states. Starting, cancelling, arriving, holding and resuming should then write the correct status for the server to sync.

Right now the on-route state works in an older vocabulary. ChangeState maps TransitionToReady to BeingMoved, TransitionToRouteRejected to AbortedDone and TransitionToWaitingAtLocation to Arrived. It toggles MobileWorkOrder.OnHold for TransitionToHold and TransitionToContinue. SelectableTransitions returns those five. The filtering method strips them according to hold status, CanAbortReject, LimitMultipleActiveWAs and the workflow actions ONHOLD, RESTART and WAITING_AT_LOCATION. The sibling states are moving to a different set at the same time. Assigned now uses StartWork, Cancel and Travel, and sets Workstarted, Cancelled and Onroute. The other state moves to StartWork, Incomplete and Complete. The new work-order test drives StartWork, OnHold, OffHold and Complete. So on route has to speak the same language, or the handler will offer it transitions it does not recognise.

The mapping is mostly a rename, but the target statuses change meaning as well. StartWork should put the instance in Workstarted, not BeingMoved. Cancel should give Cancelled. Arrived should give Waitingatlocation. Hold and release stay as flag changes, now under OnHold and OffHold. The sibling state's comment says StartWork returns to Workstarted "as OnRoute does", so the two have to agree. In the dialog setup, the transitions that ask for a reason before the form summary become OnHold and Cancel. The blocked finish becomes Complete. Its alert should name ExecutionInstanceState.OnRoute rather than Ready, since the message is meant to describe the state the user is actually in. The dialog service type moves to the WelriVio.UI.Services namespace. The MirrorManager using appears to be unused here, and the project still needs a check for anything else that relies on it.

I could add a translation layer from the old enum names to the new ones. That would keep two vocabularies alive and leave the wrong statuses in place, so I'll change the names directly, in the same order and in the same filter positions. The filter logic stays as it is. On hold, everything except OffHold is removed, and OffHold itself goes too if RESTART is not allowed. Otherwise OffHold is removed. The later removals are harmless no-ops if an entry is already gone, as the existing comment says.

There are some edge cases. LimitMultipleActiveWAs removes Travel, which on route never offers, so that is a no-op here. It also removes StartWork. A mandatory WAITING_AT_LOCATION removes StartWork, so the user must go through Arrived first. A held order with RESTART disallowed ends up with no transitions at all, which matches the current behaviour.

The first-start block currently checks oldState.CurrentState against Ready. It should check Accepted instead, so the AssignmentStart time is recorded when the work comes from an accepted assignment. It still applies only while AssignmentStart is null, so re-entering after a hold keeps the original time. I need to confirm Accepted is really the state the handler passes in as oldState for that path.

Tests should cover several things. Each on-route transition should set the expected Objstate. ChangeState should return false for transitions this state does not list. A held work task should offer only OffHold. Complete from on route should raise the alert and return false without opening a wizard. OnHold and Cancel should queue the reason step first. AssignmentStart should be set once when the old state is Accepted and left alone on later re-entries. The end-to-end test already checks that the StartWork change lands in TransitionRows for jt_execution_instance, and that no UI errors appear.